A menu item that has had inner items can crash when it gets a new, shorter list. The remembered active index may point past the end of the new list, so activating or reading that item fails. Separately, the bounce animation on a menu item can stop by itself partway through. Replacing inner items should work, and bouncing should keep going.

_activeinneritem survives every call to AddInnerItems. The List overload stores the caller's list as it is. The array overload rebuilds _innerItems and then sets _innerItems[_activeinneritem].Active = true. If an earlier list was longer and the user had moved to a later entry, that index now lies past the end, and the array overload throws at once. The List overload fails later, on first use. I will reset the index to 0 whenever it is at or past the new Count. The comments do not yet describe this, and the first item is the only sensible fallback. For the List overload I need a null guard, because the list is taken as given and might be null. I also update the comments so they describe the reset.

In the bounce step, Bounceamount moves by ±1 each frame and the direction flips once Math.Abs(Bounceamount) exceeds Bouncemax / 2. On its way across, the count lands on 0, and a zero count would switch the bounce off. I will step once more in the same direction when it lands on 0, so the count never rests there. Tests should pin two things. First, shrinking the inner list after moving the active index must not throw, and the index must return to 0. Second, over many frames of bouncing, Bounceamount must never settle at 0.